The plug-in tests resolve the plug-ins' data folder through the application setting. That folder is the user's own local application data, whatever settings folder the test passes in. So the tests write rule files into the real user profile and can collide with each other or with an installed copy. Each test run should use its own throwaway folder.

The test harness builds a main window with NewMainWindow(n), using a random six-digit number n. It then runs the optional beforeShow callback and shows the form. The auto-response test's callback creates frm.ApplicationDataFolder itself and writes autoresponse_setting.xml into it. That folder comes from the setting's data path, which by default is LocalApplicationData rather than the per-test settings folder. So the test is writing into the real user profile. I'll create a fresh directory under the temp path, named with n, and assign it to the AppSetting's AppDataPath. I'll reach the private "Setting" field through the Field helper and do this before beforeShow runs, so every callback sees the isolated folder.

Because the directory already exists at that point, the callback's own Directory.CreateDirectory becomes redundant and can go. I still need to confirm that ApplicationDataFolder really derives from AppDataPath, probably without adding a subfolder. If it adds one, the callback still has to create it. A test should check that the plug-in picks up the rules written into this folder and that nothing is written to LocalApplicationData.